Across the SquareApi and Presence2 code, calls into DelegateHooks use names that don't match what the calls do. Examples are RecordImportant when an important message is cancelled, PostNotice for aging, and ComputeSize/DescribeValue for reading columns. Rename them so readers can trust each call site.

When an important message is cancelled, this overload raises the CANCEL push through SquareApiManager. It then hands the stored entry to Presence2.DelegateHooks.RecordImportant and removes the entry from _importantMessageStorage. The name RecordImportant suggests storing something, but this is the removal path, so the hook is really a removal hook. The nearby comment repeats the misleading name and needs the same fix, because it explains why this overload passes the entry and the single-argument one does not. I'll call the hook RemoveImportantMessage. The order stays as it is: the push, then the hook, then Remove. A lookup after Remove would throw, so the hook must keep running first.

This is one piece of a rename across DelegateHooks. PostNotice becomes DeleteExpiredMessages in the ApplyAging methods. ComputeSize, DescribeValue, IsValid and GetLength become ToInt64, ToText, ToBoolean and ToInt32 in the row readers. SendMessageAsync and RemoveMessage become OpenDatabaseAsync and DeleteDatabaseFile in the font download code. Behaviour shouldn't change. A test should pin down that cancelling still sends the CANCEL push, passes the entry to the hook, and leaves no entry in storage afterward.